Choosing "DPS Réel" under Options > DPS mode in the main menu does not seem to take effect. The real-DPS item should end up checked, and the current result should switch to the real-DPS header and figures. Without that, users cannot get real DPS from the menu.

The two mode items, menu_dps_moyen and menu_dps_reel, share the menu_dps_mode_Click handler and are told apart only by their Tag. The designer sets those Tags as boxed integers, 0 and 1. I still need to look at how the handler reads Tag. My guess is that it treats Tag as text and parses it, so a boxed int does not match and the mode never leaves "Moyen". I could make the handler accept several Tag types, but I would rather make the Tags themselves the strings "0" and "1". That leaves the handler alone, and strings are the usual form for a Tag set in the designer.

A test should go through the real menu rather than call the handler directly. It finds "menu_principal", then "menu_options", "menu_dps_mode" and "menu_dps_reel", and calls PerformClick. It then reads Checked and GetCurrentResult together, after loading the French log. I will check that the output starts with "True Ukm_v1.27 Dégâts/DPS Réel: 1.Aldor(2,500/". I will not pin down the exact per-second figure. The mode is probably shared state, so the test clicks "menu_dps_moyen" again before returning. That keeps the other tests, which expect "DPS Moyen", from breaking. The test file needs System.Windows.Forms for the menu types.